The sample object for operations on single documents still sets enum values that the enums no longer have: `Zrodlo.DorvaTorMagazyn` and `StanKompletacjiDokumentu.Kompletacja`. Because of this it no longer builds. It should set values that exist today, so previews and tests of single-operation notifications keep working.

The constructor does three things. It builds a `DaneDoPowiadomienOperacjePojedyncze`. It gives it a `DaneZrodla` with `Rodzaj = Zrodlo.DorvaTorMagazyn`, plus two positions in state Brak. It ends by setting `Status = StanKompletacjiDokumentu.Kompletacja`.

The enums have been renamed. Elsewhere the code now uses names such as `Zrodlo.Nieznane`, `RodzajObiektu.List` and `RodzajUstawienia.Powiadomienia`, and some entries in the placeholder list take every `Zrodlo` value. The old names here therefore probably no longer compile. I'm mapping each old name to its current counterpart: `Zrodlo.Magazyn` for the warehouse source and `StanKompletacjiDokumentu.WTrakcie` for a document whose picking is in progress. That keeps the sample's meaning and doesn't invent a new scenario.

The positions, EAN, names and symbols stay as they are. Other sample classes probably need the same remapping, and I still have to check those. A test should build this sample and assert that `DaneDokumentu.Rodzaj` is `Zrodlo.Magazyn` and `Status` is `WTrakcie`. It should also check that placeholders filtered by source still resolve for the sample.